The connection manager and the classes around it call the UCP server and UCP client objects through explicit casts to sub-interfaces, for example casting `ucpServer` to `UcpServerConnection` before `probe`, `login`, `setProvidedServices` and `logout`. These casts add noise and depend on the runtime type. The calls should compile directly against the declared `UcpServer`/`UcpClient` types, with the same behaviour and error handling as today.

In `UcpConnectionManager`, every server call goes through `((UcpServerConnection) this.ucpServer)`. That covers the probe in the attach check, `login`, `setProvidedServices`, the rollback `logout` and the normal `logout`. The field's declared type is evidently not assumed to expose those methods. A cast to an interface the object does not implement would only fail when the call runs. The companion files show the same pattern in several places: the logging decorator, the fax sender building a `FiletransferAgent`, and the client-side dispatchers for `reset`, `receiveCallState` and `receiveFaxState`. The factory's comments say that callers of `decorateUcpServer` must cast the result. Since those call sites now drop their casts too, `UcpServer` and `UcpClient` presumably expose these operations directly, probably by extending the sub-interfaces. That needs checking before I rely on it.

I'll remove the casts in this file and leave the control flow as it is: the try/catch around `RpcRuntimeException`, the `LOGIN_FAILED` exception, and the logout when providing services fails. I'll also drop the decorator and factory comments that describe the cast requirement. Adding a typed field or wrapper would just move the cast somewhere else. A test should check that login, setProvidedServices, probe and logout still reach the wrapped server through a mock `UcpServer`. It should also check that a false login still raises `LOGIN_FAILED`.